GlobalRestriction instances compare equal whenever the concatenation of Field, Operator and Value matches, so ("ab","c","d") is treated as equal to ("a","bc","d"). This can make distinct restrictions collapse when deduplicated in a HashSet. Equality should instead require each of the three parts to match individually, with the hash code staying consistent.

Today the == operator builds Field + Operator + Value for both sides and compares the two strings, and GetHashCode hashes that same concatenation. The comment even documents the ambiguity: the boundary between parts is lost, so different restrictions collide and are considered equal, and a HashSet silently drops one of them. Equals delegates to ==, so fixing the operator fixes Equals too. I'll compare each part separately, appending string.Empty so a null part behaves like an empty string, which keeps the old null tolerance of concatenation instead of throwing on a null Field.

For the hash, I'll keep a single string hash but insert a space separator between parts. Hash collisions for separated strings containing spaces are harmless, because equality is now decided part by part; the only requirement is that equal objects hash alike, and since null and empty still map to the same text, that holds. The comments on Equals and GetHashCode need updating. A test should pin that ("ab","c","d") and ("a","bc","d") are unequal and both survive in a HashSet, while identical triples, and null versus empty parts, still compare equal with matching hash codes.